In this fuel form, pressing Ctrl+V or Ctrl+X in a text box opens View Design Reports or exits the program instead of pasting or cutting text. Standard clipboard keys should edit text, and cutting text should never close the application.

Right now the File menu gives View Design Reports the Shortcut.CtrlV accelerator and Exit the Shortcut.CtrlX accelerator. A MainMenu shortcut is handled before the focused control sees the key. So in any text box on this form, which probably has several fuel entry fields, paste starts the reports viewer and cut runs Exit_Clicked. The same conflict shows up in the sibling forms, which also bind Ctrl+A, Ctrl+C and Ctrl+V, and those get the same treatment.

I could move these two items to other keys, as one sibling form already does with Ctrl+E for Exit. Simply dropping the shortcut is the smaller change, though. The access keys &View and E&xit still reach both items from the keyboard. I leave Ctrl+P and Ctrl+D alone because they do not clash with text editing. A test should check that miViewDesignReports and miExit have Shortcut.None, and that Ctrl+X and Ctrl+V in a text box edit its text and do not close the form.